The protocol enum used across the client has moved from opaque numeric-style names to descriptive ones. The team and PVP lobby handler still checks and reads messages by the old identifiers (THRID13003, THRID13005, THRID13020 and so on), so it no longer matches the enum and the client does not build. Please point every team-related handler at the matching renamed protocol entry. Invites, role choice, entering, exiting, kicking, dismissing, ready and cancel-ready, and team matching and cancel-matching must each still reach the same branch and behave exactly as before. Only the names should change.

The Update loop in this manager is one long else-if chain. Each branch asks the net manager whether a message of a given protocol id is waiting (newMessage), pulls it out (receiveMessage), and then updates InviteList, TeamMemberListForLeader or TeamMemberListForInvited, or PrepareNode's IsMatching flag. Every branch keys on a THRID13xxx identifier. Those names say nothing about the message, and since the pb.PROTOCOL entries were renamed, they probably no longer exist at all. Other screens are moving to the new names at the same time: PVP_KickFriendReq becomes CMD_KICKED_OUT and PVP_ChooseInviteReq becomes CMD_INVITE_DEAL. So this file has to follow.

The work is to work out what each old id means from how its branch uses the payload, and then pick the new name that fits. The naming splits into CMD_ entries, which are replies to something this client sent, and NOTIFY_ entries, which the server pushes about other players. The body of each branch gives this away. 13014 and 13010 read status_code and clear this client's own member list when it is 0. That makes them the replies to dismissing and leaving a team, so they become CMD_DISMISS_TEAM and CMD_EXIT_TEAM. The others log what some friend or the team leader just did, so they are notifications:
- 13003 is an invite and becomes NOTIFY_INVITE.
- 13020 is a role choice and becomes NOTIFY_CHOOSE_ROLE.
- 13005 is entering the team and becomes NOTIFY_ENTER_TEAM.
- 13013 is being kicked out and becomes NOTIFY_KICKED_OUT.
- 13011 is a member leaving and becomes NOTIFY_EXIT_TEAM.
- 13015 is the team being dismissed and becomes NOTIFY_DISMISS_TEAM.
- 13007 and 13009 are ready and cancel-ready and become NOTIFY_READY and NOTIFY_READY_CANCEL.
- 13017 and 13019 are matching and cancel-matching and become NOTIFY_TEAM_MATCHING and NOTIFY_TEAM_MATCHING_CANCEL.

I could instead add alias entries under the old THRID names so this file compiles unchanged. That would leave two names for one message and keep the meaningless ones alive. The other screens are already switching outright, so I rename here as well.

The risk is pairing. 13014 and 13015 look alike, and so do 13010 and 13011. If I swap a CMD and a NOTIFY entry, the code still compiles, but a dismiss notification would then land in the branch that reads status_code. I should check the numeric values behind the new names against the old ones before I trust my reading of the bodies. Each branch also has to use the same name in both newMessage and receiveMessage, or the check and the read will look at different queues. I keep the order of the chain and the body of each branch exactly as they are, so the priority between messages does not change.

Beyond this file, I should search the project for any leftover THRID references, and for places that send the commands whose replies are handled here. The dismiss and exit-team senders probably need the CMD_ names too. That search also needs to cover the prepare layer and the friend item screens, which are already moving.

For tests, the useful check is that each server message reaches its intended branch. An invite should add to InviteList, and a second invite from the same userid should be handled the way the existing loop over InviteList handles it. An enter-team notification should add a member with is_ready false. Ready and cancel-ready should flip that member's state. A dismiss reply with status_code 0 should clear TeamMemberListForLeader, while a dismiss notification should act on TeamMemberListForInvited. Matching and cancel-matching should set IsMatching to true and then false.